When the main window reopens, it should come back exactly as it was left: in normal state, at the saved position and the saved size. Today the tests only confirm the position, so a restart that leaves the window maximized or the wrong size would pass unnoticed. Separately, the marker that blocks the main window while the Juniper GNC simulator is open should go away as soon as the simulator closes. Users should not have to restart the main window to clear it.

When frmnetsimmain restores its saved placement, it sets StartPosition to Manual and assigns Left, Top, Width and Height from the reg_ values. It never touches WindowState. If the form comes up maximized, the saved bounds are probably ignored visually. I'll set WindowState to Normal in that branch before applying the bounds. The existing test only saves a Location and checks Location after ShowMain. It says nothing about size or state. I'll have the first run set full Bounds (40, 30, 900, 700). On restart, I'll compare both the state and the Bounds.

Checking WindowState after Show isn't enough on a plain Xvfb display. Nothing maximizes windows there, so a bad state would not show up in the result. Instead I'll build the form myself and capture WindowState in a Load handler. That records what startup leaves behind, before any window manager acts. I'll assert the pair {state, Bounds} in a single Equal so a failure shows both values.

The marker test currently calls gui.Dispose(), which skips the closing path. It then relies on the next ShowMain to delete junipernetsimgui.txt. What users want is for the marker to disappear when the simulator closes. So I'll switch to gui.Close() and assert the file is gone straight away, which probably depends on the simulator's closing handler deleting it; that still needs a look. I still want the old startup cleanup pinned down for stale markers. So I'll write the marker back by hand and check that a fresh ShowMain removes it. I'll also rename the test to match the new behaviour.